When a workflow context field is dropped on this People and Groups wizard page, a Process Originator field always turns into the Activity Instance Destination Originator email. A Process Originator field should give the Process Originator's email, and any other context field should give the destination originator's email. Also, disposing the page should detach its event handlers, even when disposal comes through the base class.

For a WorkflowContextFieldPart, the code runs two independent negated checks one after another. If the part is not ProcessOriginator, it is rebuilt as the ProcessOriginator Email part. Then, because that rebuilt part is not ActivityInstanceDestinationOriginator, the second check rebuilds it again. A part that starts as ProcessOriginator skips the first check but still fails the second. So every path ends as ActivityInstanceDestinationOriginator, which is not even what the comment above the checks claims. I'll make it a single branch. If WfProps equals ProcessOriginator, the part becomes the ProcessOriginator Email string part; else it becomes the ActivityInstanceDestinationOriginator Email string part. I'll fix the comment to match. A test should drop a ProcessOriginator part and expect ProcessOriginator, "Email" and string. It should also drop an ActivityInstanceDestinationOriginator part and some other property, and expect the destination originator Email part for both.

Dispose(bool) is declared protected virtual. The page's base type probably already declares a virtual Dispose(bool). If so, this method only hides it, so the handlers attached in the constructor are never removed when disposal goes through the base. Marking it override fixes that. I still need to check whether the body should also call base.Dispose(disposing). A test should dispose the page through the base type and confirm the handlers are gone.